Several methods across the game scripts misspell "Listener" as "Listner": the per-frame animation listeners, the NPC hit handler that other classes and tests call, and the angel's state and hurt handlers. Correct the spelling everywhere, so names read properly and stay searchable, without changing behaviour.

In this NPC controller file, the update loop returns early while the game is paused. Otherwise it calls AnimationListner, which switches back to state 0 once an attack animation such as l_attack or r_attack completes. The public getHurtListner checks whether the NPC lies within the skill's range relative to where the skill started and the angel's facing, then applies damage. Both names carry the typo. I rename them to AnimationListener and getHurtListener and leave their bodies untouched.

getHurtListner is public, so every caller has to move with it. NPCDispense calls it on each active NPC, and the fight tests call it directly, so I update those. I also fix the matching private methods in AngleManager, BossController and AngelSkillView, including stateInputListner, so the spelling is consistent. I don't keep an alias under the old name, because an obsolete duplicate would just leave the misspelling in place. Unity message methods aren't involved, so nothing is called by the old names through reflection. A search for "Listner" should still confirm that, including any SendMessage strings. The existing fight tests should compile and pass unchanged apart from the new name, and that pins down that behaviour is the same.